The payroll info recalculation can mix up events from different event tables. When an employee's sheet has a calculated event whose event id and table id collide with another event's, the value is credited to the wrong event. In the test scenario, event 4 of table 7 (a "Salario" vantagem) gets mistaken for event 2 of table 1 (a "Falta" desconto). The wrong event type and description inflate discounts and absences and understate advantages in the generated info. Each calculated event must resolve to exactly the event with its own id and table, so totals and grouped values come out right.

The recalculation in RecalculaFolhaInfo matches each EventoCalculado to its Evento definition. It then sums values by TipoEvento into the Totalizadores and groups them by description into entries such as SalarioMinimo and Afastamento. The only way event 4 of table 7 can be taken for event 2 of table 1 is that the lookup key combines IdEvento and IdTabelaEventos lossily. 7 XOR 4 and 1 XOR 2 both give 3, so the key is probably an XOR-based hash, used as the key itself or with no equality check on the real ids. Two distinct events then share a slot, and the calculated value of 40 takes the type and description of the "Falta" desconto.

The fix is to key the event lookup by both ids as a proper composite: a tuple, an anonymous type, or a key type with real equality. A better-mixing hash alone would not do, because any hash can still collide. Correctness has to come from comparing both fields. I still need to check whether other places in the recalculation service, or the Evento and EventoCalculado classes, share the same key construction, and fix them the same way.

The test should pin down the colliding pair specifically. Employee 1 gets an extra calculated event, id 4 in table 7, worth 40, whose definition is a Vantagem described as "Salario". The eventos.xml fixture needs that definition with IdTabelaEventos set to 7. Once resolution is correct, the 40 is grouped with the other "Salario" events, so SalarioMinimo becomes 3040 and TotalVantagens becomes 40. Afastamento stays at 200 and TotalDescontos stays at 200, which is what proves the value no longer leaks into the "Falta" desconto. Employee 3's row is unaffected.